Tidy two small spots in the batch session proxy scheduler code. The exit event is raised with a redundant cast of `this` to object. The timeout path builds a placeholder task into a throwaway local and returns it with needless parentheses. Behaviour should stay exactly the same.

In SessionProcess_Exited the handler is invoked as BatchSessionProxyExited((object)this, m_SessionId). The sender parameter already takes an object, so the upcast happens implicitly and the cast is noise. Further down, on the 30-second timeout branch, the code creates an InternalSchedulerTask wrapping a SchedulerTask whose ErrorCode is BATCH_PROC_INTERNAL_ERROR, with ids -1, -1 and both flags false. It stores this in a local named timeout and then returns it wrapped in parentheses.

I'll drop the cast and return the constructed task directly. The delegate gets the same arguments, and the timeout caller gets the same placeholder with the same error code and -1 ids, as the comment above it still describes. Nothing else needs touching. Existing tests around the exit event and the timeout placeholder should pass unchanged. If any exist, they should still check the error code and the -1 ids.